The minimap setup code that builds floor packs and their floors resets each pack's and each floor's RectTransform anchoredPosition3D by spelling out a zero vector component by component. We want these resets written the idiomatic Unity way, matching a cleanup across the UI and grid code, so the intent reads at a glance and stays consistent. Behaviour must not change.

Where the minimap instantiates each FloorPack, and each Floor inside it, the code sets m_RectTransform.anchoredPosition3D to a freshly built Vector3 of three zeros. The comment explains this is only a placeholder until AlignAnchors positions the packs once all of them exist. Writing out three literal zeros adds nothing, and it is inconsistent with the other constants used in the same loop, Vector3.one and Quaternion.identity. I want to use Vector3.zero for both resets, the pack's and the floor's. Vector3.zero is exactly (0, 0, 0), so the result is bit-for-bit the same. The order of the assignments stays the same, as do the m_PackID arithmetic (i * m_PackSize + j) and the AlignAnchors handoff.

This is part of a wider tidy-up, not a local fix. The same literal-to-constant swap is being made in the PELDETEC.UI minimap, for the m_Border defaults (Vector2.zero), and for highlight colours such as Color.green, Color.magenta and Color.blue. I leave any colour with no built-in constant as it is. No new test is needed.